Tests for touch mode, scenarios, options, my room and similar scenes hide reward and confirmation windows by hand after loading a scene. This hides whether those windows really start closed, so the tests don't match what a player sees. Scenes should come up with each object shown or hidden as authored, and the tests should check that instead of forcing it.

Right now OpenTouchMode loads Scene_TouchMode and then calls Hide(Reward) before running on. The same pattern appears in the event touch mode, scenario, options, my room and heroine information tests. They probably needed it because the engine host did not keep the inactive state that objects have in the scene, so every window came up open. Once loading honours that state, these Hide calls do nothing useful. Worse, they would cover a real regression where a window opens on its own. So I drop them rather than keep them as a harmless safety net.

Dropping them means the tests need positive checks in their place. In the touch detail test I assert that MainRate is inactive before onClickChangeMode and active after it, so the toggle is really tested. For the heroine touch test I set Screen.orientation to Portrait first, because the device starts upright while touch mode is landscape from the start. I then assert that MoveButton is active after opening, which pins down the layout the scene builds for that case. Orientation is global state, so I still need to check whether it carries over into other tests.